The shared test step that brings the app to its home page is named as if tests start "from" home, but it actually navigates there. Its own doc comment already says "To the home page". That name misleads anyone reading the UI tests, such as the store, menu, filter, change-store and member scenarios. Rename it so the name says what the step does, and keep the tests' behaviour unchanged.

MenuSteps.FromHomeAsync does not assume the app is already on the home page. On first start it walks through the introduction. Later it closes whatever is open, such as dialogs or popups, and picks the Home tab. Its summary begins "To the home page", and sibling steps like ToMenuAsync already use the "To…" form. The "From" prefix is the odd one out, and it makes tests like the stores scenarios read as if they begin at home instead of navigating there. The fix is a pure rename to ToHomeAsync. I won't add an alias or keep the old name as a wrapper, because all callers live in this test suite and can be updated together. The body stays as it is.

Every call site has to move with the rename: the four stores tests, MenuFilterTests, ChangeStoreTests, and both MenuTests facts. MemberMenuTests also has a private helper, FromHomeLoggedInAsync, that follows the same naming. I'll rename it to ToHomeLoggedInAsync and reword its summary from "From the home page" to "To the home page" so the two stay consistent. No new test is needed. The existing scenarios should compile and behave exactly as before, and a search for "FromHome" should come back empty afterward.